The secret screen misbehaves outside the simplest case. One lookup reads a level's progress from the entry after the right one, while every other lookup uses build index minus one. Any level listed without secrets makes opening or preparing a secret throw, because the first secret is taken unconditionally. Placing blanks over the text can also read past the end of the text generator's vertices for the last characters. Secrets should open, show and keep their solved words on any level, whatever other levels are configured, without errors at the end of the text.

Everywhere in this controller that I need a level's progress, I first find the level whose first secret is the current model. I take its `UnityScene.BuildIndex` and index `PlayerProgress.CurrentProgress.LevelInfo` with it. Most of these places subtract one, as the comments say: scene index 1 maps to entry 0. The lookup near the top does not, and its comment even says so. On the last level that is an out-of-range access, and elsewhere it reads a neighbouring level's stats. I'll make it subtract one like the rest and reword the comment, so there is a single convention.

The level search is the other shared problem. Every call uses `Find` with `l.Secrets.First().Equals(...)`. `Find` runs the predicate against every level until one matches. So a level earlier in the list with an empty `Secrets` makes `First()` throw before the right level is reached. This breaks the secret screen as soon as a level without secrets sits ahead of the one being looked up in `LevelManager.Instance.levels`. I'll switch each predicate to `FirstOrDefault() == model`. An empty level then gives null, compares unequal and is skipped. I prefer this to adding an `Any()` guard to each lambda because it stays a single expression and matches how I'm changing the same search in LogController. Moving from `Equals` to `==` means a reference comparison unless the model type overloads the operator. That still needs a look, but the models are probably the same instances the levels hold. One edge case remains: if the model passed in were null, it would now match a level with no secrets instead of throwing. In the state-change path `currentSTM != null` is checked first, but in the other methods the caller's argument should be non-null. I also keep in mind that `Find` still returns null when nothing matches, and `.UnityScene` would then fail as before.

The third fix is in the averaging of a character's quad. The loop reads `vertexCountPerCharacter` vertices starting at `indexOfTextQuad`. The current guard only checks `indexOfTextQuad <= textGenerator.vertexCount`. That lets the start equal the count, and it lets a quad that starts inside but ends beyond the buffer through. Requiring `indexOfTextQuad + vertexCountPerCharacter <= textGenerator.vertexCount` keeps the whole read in range. Characters that fail the check keep `averageOfQuad` at zero, as today.

Several methods compute `index` from the search and never use it. I leave those alone apart from changing the predicate, so they can no longer throw on an empty level. LogController has the same first-secret search in two places and needs the same change. Its comment about `First` throwing should then describe the skip instead.

Tests should open a secret on a level other than level 1. They should check that found words are taken from, and saved to, `LevelInfo[level - 1]`: solved words survive a restart and blanks appear for the rest. It would help to have a level without secrets registered ahead of the one being tested, so the search has to pass over it. A text whose blank falls on its final characters would pin the vertex bound. Building the save and journal for an arbitrary level, rather than hard-coding level 1, makes these cases cheap to write.